The lex2 token counter reports one more line than the input has: text with two lines, each ending in a newline, is counted as three. It also does not treat a carriage return as the end of a line. The line total should match the real number of lines.

Today Testlex2CountsEachKindOfToken expects "Line No: 3" for input made of two newline-terminated lines. The lexer's line counting is probably off by one, either by starting the counter at one or by counting the end of input as an extra line. Separately, a lone carriage return is probably not seen as ending a line, so "ab\r" would not register a line at all. I want the count to be the number of line terminators, with both \n and \r treated as terminators, so the first input yields 2 and "ab\r" yields 1.

The fix is in the lex2 rules, which still need a look. The other counters must stay unchanged: "ab\r" should still give one string, one identifier and three characters, so \r keeps counting as a character. A \r\n pair should probably count as one line and not two, and that is worth checking. The test pins the corrected count for the two-line input and the lone-\r case.